Callers of the user interface always have to say whether a new job is temporary, even though most jobs are ordinary saved jobs. They also have to pass a filter unit when sending a job with filters, even when no unit applies. Both arguments should be optional, with sensible defaults: a normal saved job, and an undefined unit.

Today the interface declares AddJob with a required markJobAsTemp flag. It also declares a CreateAndSendJob overload that takes groupedFilters and requires a filterUnit. Every caller has to spell out false and a unit, even in the common case. So I plan to give markJobAsTemp a default of false and filterUnit a default of Units.Undefined on the interface. I will add the same defaults to the implementing class. C# takes optional-parameter defaults from the static type at the call site. If the defaults differed between the class and the interface, a call through the class would behave differently from a call through the interface, so they must match.

I keep the other CreateAndSendJob overload, the one without filters. When a caller omits filterUnit, the call still has groupedFilters in it, so it should bind to the seven-parameter overload. I should check that no existing call becomes ambiguous. Tests should show two things. AddJob without the flag should put the job into Jobs, not treat it as temp. A call to the filter overload without a unit should pass Units.Undefined through to the job manager.